Per-frame delta time for battle units is read from DRTime.deltaTime with bare numeric indices such as 0, 1 and 2. Nothing at the call site says which time group a slot belongs to. That makes a wrong slot easy to pick and hard to spot in review. Every read should name its time group explicitly, and every player, shot and enemy system should keep advancing exactly as it does now.

In the quest-end move command, DRTime.deltaTime[0] is read in four places. It drives MovedTime and UpdateRotationShadow, it eases the forward lean (Rotation.x) back to zero at 60 units per second, and it counts down AnimChangeWait during the clear animation. Index 0 is the player-unit slot, 1 is enemy units and 2 is player shots, but only a stray comment in a couple of files says so. DRTime appears to have a Group enum with PlayerUnit, EnemyUnit and PlayerShot members, so I will use (int)DRTime.Group.PlayerUnit in this command. I am casting at each read instead of adding a typed accessor on DRTime, because that keeps the edit mechanical and leaves the array's shape alone. Before relying on the cast, I still need to check that the enum's ordinal values really are 0, 1 and 2. Otherwise this would silently change which timer each system follows.

The same replacement has to happen everywhere the slots are read. That covers the skill-trigger, dead-line and active-phase attack commands and DRPlayerCtrl's active-gauge timers, which use PlayerUnit. It covers the normal and lock-laser shots, which use PlayerShot. It covers the servant and reinforcement enemies and DRPlayerDeadCmd, which use EnemyUnit. DRPlayerDeadCmd still falls back to Time.deltaTime while the counter runs. Behaviour should be identical, so a test only needs to pin down that each Group value maps to its old index and that group time scales still affect the right systems.